The children's evaluation ignores how the child plays. After its three games (letters, pictures, words) it always saves the same result: evaluation level 1 and true level 6. The saved result should instead reflect how many of the three games were passed. The course should start at that measured level, but no higher than the last level that actually holds lessons.

Today, after the last game, the phase turns each game's count into a pass or fail. More than 2 gives -1, anything else gives 1. Those three values are then thrown away, and the JSON always gets eval_level 1 and true_level 6. So every child, strong or weak, is saved the same way. The existing test even asserts that fixed string, so it hides the problem.

I'll derive one number: one plus the games passed. Since each result is ±1, 1 + (sum + 3) / 2 gives 1 when none pass and 4 when all three pass. true_level keeps this measured value unchanged. eval_level, where the course starts, takes the smaller of it and AllLevelCount from the ProxyEnMissions proxy. That way a child is never placed on a level with no lessons, and the real measurement is not lost. Capping true_level too would erase what was measured.

The test should make the cap visible. I'll set the proxy's mAllLevelCount to 2 before playing. Then with all three games passed it should save eval_level 2 and true_level 4.